In ResLoader, the flag that tells the main thread the file read has finished is named `b`. The name says nothing about its purpose, so anyone maintaining the handoff between the async read callback and `tUpdate` has to rely on the comment. Give it a descriptive name. Loading behaviour must stay exactly the same.

The volatile bool `b` carries the signal between threads. `OnReadFileOK` runs on the async read callback. Once `readTotal` covers the whole buffer, it logs the lengths and sets the flag to true. Until the flag is set, `tUpdate` returns early. After that, it creates the bundle with `AssetBundle.CreateFromMemory(bytes)`, and once `abcr.isDone` is true it clears the flag and calls `ReturnObject`. The only problem is readability: a single-letter name on a cross-thread flag hides its meaning. I'm renaming it to `bReadDone`, which says what it marks, and keeping the existing comment.

This is a pure rename. The `volatile` modifier, the field's private access and every read and write stay the same, so the early return in `tUpdate`, the clear before `ReturnObject`, and the set in the read callback behave as before. The field is private, so other classes probably don't touch it, though I'll check any other use inside this class. The only thing to confirm is that the project compiles and that a bundle still loads and its callback fires once.